The agent's SMTP send test only checks that a queued mail leaves the queue with the right subject, envelope recipient and auth user. It never checks that stored attachments are sent with the message. A mail queued with a PDF and no HTML body should reach the pickup directory with the attachment's file name in it. That way a regression that silently drops attachments gets caught.

Today the test sets the SMTP settings (sender, user, password), queues "Testmail" for erika@firma.example through QueueMail, and runs the "Mails verschicken" task. It then finds the written mail file by its X-Envelope-To header, asserts the subject and X-Auth-User, and waits until the receiver no longer appears in viewMAIL_NOT_SENT. Nothing covers ltblMAIL_ATTACHMENT, so the attachment path of the sender is untested. This matters most when there is no HTML body, because the message then has to become multipart just for the attachment.

QueueMail returns only the receiver id, so I insert the attachment with a single INSERT … SELECT that takes refMail from ltblMAIL_RECEIVER by that id. That avoids adding a new helper parameter or another lookup. The content is stored as Base64 of a short "%PDF-1.4" marker with media type application/pdf. This probably matches how the sender reads the Content column, but I should confirm it. In the output I assert only that "Zeitnachweis.pdf" appears, not exact MIME bytes, since header folding and encoding can vary. A comment notes the scenario of no HTML body with one attachment.